The names in the battle-prep screen and its class lists describe things they are not. Each ClassList exposes its entries as `availableActors`, but the same class also backs the "selected" squad list. That makes reads like `selection.availableActors` confusing. The prep screen stores the hovered entry in a field called `selectedActor`, even though it only tracks hover. The battle manager passes a flags array just called `bools`. Please rename these so the names say what the values actually hold. Behaviour must not change. Tests that read the list's public field need to follow the new name.

ClassList keeps one public List<int> of actor ids and uses it everywhere. Add inserts a new id before a trailing 0, which is the random entry, so that entry stays last. Remove drops an id and then clamps `top` so the view never scrolls past the end. Update uses the list for scrolling and for hit-testing the row under the mouse. Draw uses it for the rows and the scroll bar. The field is named `availableActors`, but the prep screen builds two ClassLists, `available` and `selection`. evFight then reads `selection.availableActors.ToArray()` to start the battle. So the name is simply wrong for one of the two uses. The list only ever holds actor ids, so I'm renaming it to `actorIds`.

I'm not keeping the old name as an alias or property next to the new one. Two names for one list would keep the confusion alive, and the field has few readers I know of: the prep screen, the test, and ClassList itself. A straight rename of the public field is cleaner. I'll still search the whole project for any remaining `availableActors` reference before I'm done.

In the prep screen, `selectedActor` is written in two places. evHover sets it. Update sets it to 0 when the mouse is over neither list, and that check runs after controls.Update. Draw reads it and builds a temporary Actor for the info panel only when it is greater than 0. Nothing ever sets it on selection, so `hoveredActor` is the honest name. evSelect and evDeselect work on ids passed in directly and don't touch it. Likewise, the battle manager's `bools` array is the per-side flag passed to StateBattle. It is false for the player side and true for the enemy side, plus a second true when hard mode adds `hardenemies`. Judging by its values it is probably the AI-controlled flag, so I'm calling it `ai`. I'll check StateBattle's parameter to confirm that reading.

Every rename has to reach all of its uses in the same step, or the build breaks. In ClassList that covers the constructor, Add, Remove, Count, Update and Draw. In the prep screen it covers evFight, plus evSelect's guard that returns when only the random entry is left and the random pick `rand.Next(Count - 1)`, which leaves out that last index. The existing comments about the random entry staying last still hold.

The ClassList test reads the field directly. After adding 3 and 12 to a list holding 7 and 0, it expects the order 7, 3, 12, 0. It should keep pinning exactly that order, the count of 4, and the click on the second row, now through `actorIds`. Those checks show the rename kept the insert-before-random rule and the row hit-testing unchanged.